The delivery test only covers a promo-marker product. A delivery order can also carry a "Списать баллы" write-off product, and nothing checks that adding it produces a SailPlay points payment on the order. Nothing checks either that the delivery check-in worker later removes that marker item the way it removes the promo marker. The test should cover both markers on one order.

The current test builds a delivery order without a source, using the rule that sends delivery orders. It adds a pizza and a "promo:SALE10" product, then checks that SALE10 lands in the promocodes external data, that DeletedPromocodeProduct is "False", and that the order has no problem. After the DeliveryCheckInWorker runs, it checks that the marker item is gone and the flag is "True". Points write-off through a marker product is a second loyalty path on delivery orders. If it regressed, this test would not notice. I am extending this test rather than writing a separate one. Having both markers on one order also checks that they don't interfere with each other, and that the worker cleans up both in one Elapsed pass.

I add a "Списать баллы" product with its own code (952, next to 950) and add it before the promo marker. Then I assert that the payment list holds a SailPlay-typed payment with a positive sum before the worker runs. I check the payment type by name and require a positive sum, not an exact amount, because the amount depends on the client's balance and the pricing in the test server. That is probably fragile to pin down. After the worker runs, I assert that no non-deleted item still refers to the write-off product. The test gets a new name to match. One thing still needs a look: whether the worker has to remove the write-off item at all, or whether this test will expose a gap there.